The job status page shows file names, task descriptions and failure error text exactly as stored, inside its HTML. A recording named like "Nova & Co" or an error containing "<" then displays wrongly or breaks the table. These values should appear as plain text, exactly as written.

Right now the task cell is built from LiteralControls that write their strings straight into the page. CurrentFile and CurrentTaskDescription are joined with " - " and a trailing "<br>". In the failed branch, a non-empty TaskStatusString is appended after "<li> Error: ". The page adds its own markup to the same strings, so I can't encode the finished string without escaping our "<li>" and "<br>" too. Instead I'll call HttpUtility.HtmlEncode on just the data part before it is joined to the markup. I need to confirm System.Web is available in this file.

EndString only adds TaskEnd.ToString(), a date, so I'll leave it alone. The aborted branch and CurrentString deserve a look in case they carry task text too. The other pages in this change get the same treatment: their labels and error lines are encoded the same way. A test should queue a show whose name contains "&" and check that it renders as "&amp;" rather than raw.